The receipt filter dialog does not work. When it opens, it does not show the filter that is currently in effect. The Admin-only save buttons are not shown or hidden by mode as intended. Pressing Set, Cancel or Clear does nothing. Users need to open the dialog, see their current conditions, change them, and apply them to the receipt list. Set should check the input first. Cancel should leave the filter unapplied, and Clear should empty the form. Values set from the dialog must mean the same thing as values saved to or read from a filter file.

Today `Form_RezeptFilter_Load` has no `Handles MyBase.Load`, so it never runs. That means the mode check that shows or hides the two save buttons for "Admin" is skipped. Whatever else the load is meant to do is skipped too, probably including filling the screen. `FilterContentsSet` is an empty sub, so nothing moves from the global filter settings onto the controls. The dialog also has no click handlers for `btnSet`, `btnCancel` or `btnClear`, so those buttons do nothing. The first fix is to attach the load handler. The rest is writing the two directions of the mapping and the three buttons.

For filling the screen, I follow the mapping that `FilterSetOpen` and `FilterFileRead` use for the file. `FilterKa` holds 1-based item numbers separated by commas, with "0" meaning none. `FilterKa2` holds department codes, which I match against `SpecialKaCode` to find the `clbKa2` index. 事由 holds 1-based item numbers. 特記 holds a code that I zero-pad to two digits with `ZeroStr` and compare with the first two characters of each `clbTokki` item. Standard-burden and DPC admission flags are digit strings such as "13". The five condition lists are loaded by a small helper that stops at the first row whose first column is empty. After that, the `JyokenNavi` and `ListAjust` calls refresh each group.

For Set, I need the reverse mapping. Most of it is the same encoding the file save in the sibling part of this class writes from the controls. So I put the shared pieces into small private functions: `KaStr`, `Ka2Type`, `Sei`, `TenkenKekka`, `CheckedCodes`, `CheckedNos`, `Flags`, and `FilterInputCheck`. Set and save then cannot drift apart. I could have made Set write a temporary .fst and read it back through the main form's reader, but that would couple a UI action to file I/O for no gain.

There are several edge cases. `CheckedCodes` fills a fixed three-slot array, and Set uses `CInt` on the age and score boxes. So the input check must run first: it rejects more than three 事由 or 特記, and any non-numeric age or score. `Sei` returns 0 when both or neither sex box is checked. `ReDim FilterKa2(count)` leaves one unused slot, which is harmless. `JyokenListGet` sizes the array to the item count plus one, leaving a blank final row. That matches the layout the filter run expects, as described in `FilterFileRead`, and it also stops `JyokenListSet` at the right place on the next open. `Flags` takes `Object` so it can read `Checked` from both the `rdiAnd` radio buttons and the check boxes.

Set ends by setting `FilterSet = True`, copying `FilterNewName` into `FilterName`, and closing. Cancel sets `FilterSet = False` and closes. Clear calls `FilterContentsClear` and refreshes the five navis. Whatever opens this dialog probably reads `FilterSet` afterwards, so it is worth confirming that it treats False as "do not apply". The Enter-key handler elsewhere in this class gains `txtSuu1` and `txtRyo1`. The list-event region is also new, and the load and navis depend on it.

A test should open the dialog over known global settings, press Set without touching anything, and check that every global comes back unchanged. That should include 1-based Ka numbers, Ka2 codes, Tokki codes with their leading zero, and condition arrays with exactly one spare row. It should also check that four checked 事由, or a letter in the age box, raises the message and leaves the globals alone. Cancel should leave `FilterSet` False, and the save buttons should appear only when the mode is exactly "Admin".